The ZIndex helpers for bringing elements to the front and packing ZIndex values, along with the child-enumeration helper, can only be called as plain static methods with the collection passed in. Callers want to invoke them directly on a set of elements, or on an element, so call sites are shorter and read naturally. Existing calls must keep working.

Right now BringToFront (one overload with a single UIElement, one with an IEnumerable<UIElement> that it orders by ascending ZIndex itself), TrimZIndex and GetChildren are ordinary public static methods. Their first parameter is the target (members, or element), so every caller writes the class name and passes that argument. Putting `this` on that first parameter turns each into an extension method. Their bodies stay as they are, and their names and signatures are otherwise unchanged. The enclosing classes are presumably static and non-generic already, since they hold public static helpers, but that is a requirement for extensions, so I should check it rather than assume it. The alternative is instance methods on some wrapper type, which would break existing callers. Extensions leave the old static call form valid.

Call sites in other files can now be rewritten to the members.BringToFront(x) form. Those files still need a look, including any `using DravoNia.UI` they need. One edge case: a null receiver still reaches the method, so BringToFront's existing null check on members stays meaningful. A test should call both forms and confirm the same ZIndex ordering results.